Across the business layer, every place that builds a filter casts `DynamicSql.FilterRoot` (or `ViewFilter.FilterRoot`) to `FilterBindOperator` before it calls `AddFilterOperator`, `AddFilterValue`, `IsAppliedConstr` or `RemoveFilterValue`. The casts are noise and make the filter-building code harder to read. The code should call these members directly on the root, with the same filtering behaviour.

In `applyFailedFilters` and in the method that builds the `ErrorTransferRecordLog` collection, I take `FilterRoot` off the collection's `DynamicSql`, cast it to `FilterBindOperator`, and add an AND operator under it. The same cast appears in the product collections, the coupled-product `AddBasicConditions` overrides and the global-settings code. The casts are probably there only because the root was not declared as a `FilterBindOperator`. If the `FilterRoot` property is typed as `FilterBindOperator`, the casts are redundant, and dropping them turns nothing else into a compile error. Before I touch the call sites I need to confirm that the property really carries that type. I leave the calls themselves alone: the AND operator, the DateCreated BIGGER filter and the 14-day value stay as they are, so each generated WHERE clause should come out the same. There is no runtime change I can see: once the root is typed as `FilterBindOperator`, the cast could never have thrown an InvalidCastException here. Similar casts, such as the `BaseData` casts on `_ObjectDataList` items, can go as well where the element type already makes them unnecessary.

The most useful test builds a collection through these paths and checks that its generated SQL is the same as before.